Crusade fight results come out wrong in the client. The result codes the server sends for a crusade fight follow the same order as the other fight messages: 0 is a win, 1 a loss, 2 a draw. But the client reads 0 as a loss, 1 as a win and 2 as an "auto lose". As a result, players who win a crusade battle are shown a defeat, and the reverse. Crusade results need to decode and encode with the correct meaning, and the result type's members should be win, lose and draw.

The serializer for PBCrusadeFightMessage.PBResultType maps wire value 0 to Lose, 1 to Win and 2 to AutoLose, and the writer uses the same table in reverse. Elsewhere in the project, the elite instance, enlarge city and shared PBResultType serializers are being brought to a win = 0, lose = 1, third state = 2 ordering. So the crusade mapping is out of step with the protocol. The first two meanings are swapped, and the third is labelled as a kind of loss when the server means a draw. Any reward, animation or text driven by this value therefore shows the opposite outcome.

One option is to keep the member names and only swap the numbers in both switches. I would rather make the enum itself say what the server means, with members WIN, LOSE and DRAW. That way a stale reference to Win, Lose or AutoLose stops compiling instead of quietly keeping its old meaning. The cost is that the enum declaration and every call site that names the old members have to change too. That probably includes the crusade result screen and any reward or retry logic keyed on AutoLose, which now needs a decision on how to treat a draw. I am using upper-case names for the crusade enum, even though the other fight enums use lower case.

The unknown-value path stays as it is: in the reader, any wire number other than 0, 1 or 2 still hits ThrowEnumException. A new server result type will therefore still break decoding until a case is added, and I am not changing that here. A test should pin the mapping in both directions. Reading 0, 1 and 2 should give WIN, LOSE and DRAW. Writing each member should emit the matching integer under field 1. A round trip should preserve every member, and a value such as 3 should still throw on read.